The two command-running helpers in CmdAuto are hard to read. Local names do not say what they hold. `csCmdScript` is really just the script's file name. `original` needs a trailing "//location" comment to explain itself. Both catch blocks name their exception `r`. One `Process` is also written with its full `System.Diagnostics` qualifier while the rest of the file uses the short name. I want these cleaned up so the code reads clearly for the next person. Nothing should change in how the helpers run commands, log failures or report success.

The first helper takes `param[0]` as a script path. It splits that into a file name and a folder, then starts `cmd.exe` with standard input redirected. It writes `cd /d` to the folder, then writes the script name and closes input. The file name is stored in `csCmdScript`, which hints at a C# script and is misleading for any bat or shell file. I'm renaming it `scriptName` to match its sibling `folderPath`. Its single use after the `cd /d` line has to follow the rename. The `new System.Diagnostics.Process` becomes plain `Process`, since the declared type on the left already uses the short name. That probably means a using directive is in place, but I'll confirm it still compiles.

In the second helper, `original` holds `param[0]` and only a comment says it is a location. Naming it `location` lets the comment go. I still need to check how `original` is used in the body I'm not editing here. If that body references it, each reference must be renamed too, or the build breaks. Both catch blocks rename `r` to `e` and pass it to `WriteInAFile` with the same "Exception " prefix and "blue" argument.

This is purely cosmetic. I'm leaving the control flow, the `runas` verb, the return values and the comments about what `true` means exactly as they are. Any existing tests should pass unchanged. The one thing worth checking is that the project builds with no leftover references to the old names.